Asking RolesDef for the list of roles throws NotImplementedException. Sign-in and role-based access need the role names from NS_TblRole: Administrator, Consultant, Consultant Advanced, Tenant Administrator and Company. These should be available to callers under one agreed spelling, and the class should return all five.

Right now RolesDef.GetRoles throws NotImplementedException. The class carries no role names, so any caller that needs one has to type the string itself. The new sign-in flow sends Company users to MyBoard and everyone else to AdminHome, so it has to compare the session's UserRole with "Company". AdminHomeController's filter lists "Administrator", "Consultant", "Tenant Administrator" and "Consultant Advanced" as literals. I'll add public constants for the five names and have GetRoles return all of them, so the login redirect can compare against RolesDef.Company.

The spelling has to match the NS_TblRole rows exactly, including the spaces in "Consultant Advanced" and "Tenant Administrator". A mismatch would send users down the wrong branch without any error. Using const rather than static readonly keeps the names usable as attribute arguments, so the filter literals could later point at these constants. A test should check that GetRoles returns exactly the five names with that spelling and casing, and that nothing throws.